On the DESFire screen, several bad or missing inputs either crash the handler or fail silently. An application ID shorter than six hex digits, or non-hex key or settings text, throws outside any error handling. Leaving the file size empty when creating a data file, or pressing delete with no file number chosen, also throws. Some failures are swallowed with no feedback at all. Listing files selects nothing when the first file on the card is not a data file. Each of these should give the user a clear message, and the first data file in the list should be selected.

When adding an application, the handler splits the app ID into three two-character pieces with Substring and converts them, and also converts the key count and communication settings, all before its try block. A four-digit ID such as "0A0B" makes Substring throw, and non-hex text makes Convert.ToByte throw, and nothing catches either. I plan to move that parsing and the buffer setup inside the existing try, so the handler's catch deals with it. I still need to confirm that this catch reports the error and does not swallow it. In the same part of the form, one catch near the end of a handler and the catch in the property-getting handler (the one that writes "Property getting failed!" to appMsgBox) are both empty. I will change both to catch Exception and show ex.Message. A plain message box fits here because the form already uses that style for its other warnings.

Creating a data file calls UInt32.Parse on the size text, so an empty field throws. I will use TryParse and show "Please enter the file size!" before anything is sent to the card. Deleting a file runs Convert.ToByte on cbFileId.Text, so when nothing is chosen it throws. I will add an early check for empty text that shows "Please select the file number!" and returns. I am checking for empty text only. Non-hex text in that box would still reach Convert.ToByte, but the combo is filled from the card, so empty is the realistic case.

The file listing adds only standard and backup data files to cbFileId, yet it sets SelectedIndex to 0 only when the loop index i is 0. If the card's first file is a value file, no data file is ever selected. Checking whether cbFileId.Items.Count has just become 1 ties the selection to the first data file added. That is the intent, and it does not depend on the order of files on the card.

The tests should drive the form as a user would and check the texts of the message boxes. One should add an application with ID "0A0B": exactly one message, and txtAppList stays empty. Another should enter "XYZ" as an app password: one message, and btnGetAppPwdAtrri stays disabled. A data-file test should create a file with an empty size and expect "Please enter the file size!". With no file selected, it should press delete and expect "Please select the file number!", then ask for file attributes and expect a single message. Finally it should put a value file first on the card, add data file 03, list the files, and expect cbFileId to show "03".